In the settings panel, each on/off toggle pair (language, background music, sound effects) should open with exactly one side selected, matching the stored sound setting. Today the partner toggle is not set, so when a setting is off, neither side of its pair may show as selected.

Right now each pair gets a shared group number (1, 2 and 3), but only the first toggle gets startsActive, read from SoundManager's IsTalkPTOpen, IsMusicBGOpen or IsMusicEffectOpen. The comment assumes the group will show the opposite on the partner. As far as I can tell, a group only turns a toggle off when its partner turns on, and it never turns the partner on. So when the stored value is false, togLangH, togSoundBgOf and togSoundEfOf probably start unchecked, and the pair opens with nothing selected.

The fix is to set each partner's startsActive to the negation of its first toggle, so exactly one side of every pair starts on. I'd rather do this than add code that watches the group after startup, because it is explicit and stays next to where the first toggle is set. I'll also update the comment. A test should open the panel with each setting both true and false and check that exactly one toggle per pair is active and that it matches the stored value.